On the animal screen's attachments tab, cancelling the value prompt for "Nota Promissória" or the due-date prompt for "Cobrança com Nota" does not simply back out of the print preview. Cancelling should quietly abort the preview and leave the screen open.

In ClasseVisualizarImpPadrao, the "Nota Promissória" branch takes the InputBox result and tests `xVar1 = 0`. Cancel makes InputBox return an empty string, so that comparison has to convert "" to a number, which probably throws. The "Cobrança com Nota" branch has no check at all and passes the result straight to CDate, which fails on an empty string. Either exception probably escapes the click handler and brings the screen down. I'll exit on an empty string first, using OrElse in the promissory branch so the numeric comparison never sees "". A user who clears the box and presses OK also gets "", and that case takes the same exit, which is fine.

The test opens a new animal for a new client and goes to the attachments tab. For each of the two print names, it sets ComboBoxImpressos, clicks btnVisualizarImpresso, and answers the prompt with Cancel. It asserts that Modais.Executar returns nothing unexpected (probably no leftover or error dialogs) and that the form is still visible afterwards.